The in-view test in the look-at trigger wraps each viewport coordinate in Mathf.Min and Mathf.Max calls, which makes a simple "is the object on screen and in front of the camera" check hard to read and verify. It should read as a plain range check that is obviously correct, with on-screen detection unchanged.

The trigger converts the object's position with lookerCamera.WorldToViewportPoint and counts it as in bounds when the condition holds. Today that condition is written as Mathf.Min(screenPos.x, 0f) >= 0 and Mathf.Max(screenPos.x, 1f) <= 1, and the same for y, plus screenPos.z > 0. Worked through, Min(x, 0) >= 0 holds exactly when x >= 0, and Max(x, 1) <= 1 holds exactly when x <= 1. So for ordinary values the check already means x and y in [0, 1]. The clamping only obscures that, and a reader has to reason it out. I will compare x and y against 0 and 1 directly and keep the z > 0 test.

Both bounds stay inclusive, so an object sitting exactly on a viewport edge still counts as in bounds. One corner case is non-finite coordinates. Whether the Min/Max form lets a NaN through depends on how those helpers treat NaN, and that still needs a look. The direct comparisons reject NaN. A test should pin down that 0 and 1 pass on both axes, that values just outside fail, and that anything with z <= 0 fails. The nearby edits in other scripts are similar tidy-ups, and nothing else here depends on this condition's form.